The type-syntax helper on `ParameterOrReturnTypeDto` is named `ToTypeIndentifierSyntax`, misspelling "Identifier". It is confusing to read and hard to find by search. It should carry the correct spelling everywhere it is defined and used, so the source generator stays readable and keeps building.

The extension method in `DtosExtensions` builds a `TypeSyntax` from a `ParameterOrReturnTypeDto`. It prefixes `global::` for user-defined types before the C# full type name. It is spelled `ToTypeIndentifierSyntax`. Callers include `ToParameterSyntax`, `ToMethodDeclaration`, and the call-statement builder in this generator. There, the default branch of the return-type switch wraps the result in the generic type argument of the JNI call and trims a trailing `?`, because the proxy constraint's type argument must not be nullable. I am fixing only the name, not adding an alias, since an old misspelled overload would keep the typo alive. Behaviour does not change, including the `TrimEnd('?')` handling.

Because this is a rename of a public extension method, every call site has to move at the same time or the build breaks. I need to search the rest of the project for the old spelling, and probably tests too. No new test is needed. The existing generator output tests should still produce identical code, and that is what confirms the rename is purely cosmetic.